When two different callers fade a channel's volume at once, the second fade cancels the first, leaving the first caller's modifier stuck partway. Each caller's fade should run independently to its own target, and a new fade from the same caller should still replace that caller's running one.

Right now FadeVolume calls StopCoroutine("_FadeVolume") and then starts a fresh _FadeVolume by name. Stopping by name kills every fade on the channel, not just the caller's. So if one object ducks the channel and another mutes it shortly after, the duck halts wherever it happened to be. Its modifier in volumeModifiers is then left at an arbitrary value. The original intent was to stop two fades writing the same modifier, and that only needs per-caller scope, since each FadeData carries its caller.

I'll keep a dictionary from caller to its running IEnumerator. FadeVolume stops that caller's previous enumerator if one exists, stores the new one and starts it by reference. Other callers' fades keep running. One edge case: finished enumerators stay in the dictionary. Stopping a completed one should be harmless, but the entry is never cleared, so that still needs a look. A test should run two callers' fades with overlapping timing. After removing one caller's modifier, the other's target volume (for example 0.5) should remain.